Building the operation queue for this driver casts every pre-region, post-region and erase operation to IOperation at the point of use. These collections and the erase operation are apparently not typed as operations, so any code can put the wrong kind of object in them. The mistake then surfaces only as an invalid cast at runtime, in the middle of a program, verify or read job. I want these members to carry their operation type so that such errors are caught when the code is compiled. Queue construction should read cleanly and behave exactly as it does today.

The queue-building method enqueues DriverOperation entries in a fixed order. For program or verify jobs it runs the first two pre-region operations, then the third only when jobOperation is 0. Next come the optional before-check-erase, erase and after-check-erase steps, chosen from JobBceProcessEnum. For read jobs it runs the same two pre-region operations and then a Read over the enabled regions, throwing a ViperException when no region is enabled. Every job finally checks whether the first post-region operation is Enabled and enqueues it if so. Each reference to PreRegionOperations[i], PostRegionOperations[0] and EraseOperation carries an explicit (IOperation) cast. That means the declared element or member type is probably something looser than IOperation, such as an untyped collection or object. The casts are the only thing holding the types together, and a wrong entry fails only at runtime.

I want to fix the declarations, not this call site. PreRegionOperations and PostRegionOperations should become collections of IOperation, and EraseOperation should be declared as IOperation. Once that is done the casts here are redundant and I can drop them. An alternative is to keep the loose types and wrap the casts in a helper, or use "as" with null checks. That only moves the runtime failure somewhere else and adds code, so it gains nothing over having the compiler enforce the type.

The declarations and the code that fills these collections live elsewhere, so that code has to change too. I still need to find every place that adds to or reads from PreRegionOperations and PostRegionOperations, including any derived drivers that override or fill them. Any of those that store something other than an IOperation should now fail to compile, and I need to fix each one. The ordering, the conditions on jobOperation and jobBce, the Enabled check on the post-region operation and the no-region exception all stay the same. The index-based access is unchanged, so a collection with fewer than three pre-region entries would still fail on index here for a program job as before; I'm not changing that behaviour.

For tests, I want to pin down that the queue contents are unchanged for each path. That means a program job with each JobBceProcess value, a verify job without the third pre-region operation, a read job with regions, and a read job without regions that throws. Post-region enabled and disabled should also produce the right final entry. Each enqueued DriverOperation should reference the same operation instance that is stored in the collection.